Hero skills loaded from the local dictionary database come back nearly empty. Only the id, hero id and the two HSFP/HSFL values are read. Every other column in the skill table is left at its default: name, category, animation and release times, cooldown, audio, lock and interruption flags, power, armor and the rest. The battle code is moving to the English-named skill fields, and it needs them filled from the table. Otherwise skills in battle get zero timings, no animation or sound, and wrong flags.

Right now the skill DAO's query names only HSId, HeroId, HSFP and HSFL, and GenerateModel sets only those four properties. The battle skill's SetDictData now reads Guide, AnimationTime, ReleaseTime, CDTime, ResourceName, HeroAnimation, ReleaseWeight, HQId, LockState, Power, PriorityCoefficient, SCId, SkillName, SkillAudio, DelaySound, Armor and Interruption from the model. With the current loader every one of those arrives as a default. The fix is to widen the SELECT and map each column in GenerateModel. This matches how the other dictionary DAOs are being extended in the same pass, such as the quality-prop, copy-level and quality-equip loaders, so I am keeping to that established pattern and not adding a generic reflective mapper.

The types need care. The timing and coefficient columns come back through GetDouble, and I cast them to float because the skill model exposes them as floats. LockState and Interruption are stored as integers, and the model treats them as nullable bools. The battle code uses "?? false" for a missing value, so I map any non-zero value to true and zero to false. A SQL NULL in any of these columns probably depends on how SQLiteQuery's getters behave, and that still needs a look. Column names in the query must match the table exactly, or the load fails for every skill. I also need to confirm that the table actually has every listed column.

A test should load a known skill row and assert that each field arrives with the right value and type. It should cover a stored zero and a non-zero value for both LockState and Interruption, and check that fractional times like CDTime keep their value after the float cast.